Protocol classes compare and hash their collection fields by reference. Two messages that hold equal contents in separate lists or maps count as unequal and hash differently. Equality and hashing should go by collection contents, so that value comparison and hash-based lookups behave as expected.

In ReturnReplaceAccChip, Equals compares accidlist with accidlist.Equals and GetHashCode adds accidlist.GetHashCode(). For List and Dictionary these are reference identity and reference hash. So two separately decoded messages carrying the same account ids are unequal, even though result and newaccid match as plain values. Comments elsewhere in the codebase already note this about List.Equals and Dictionary.Equals. The same pattern shows up in many protocol classes: ranks, mails, tids, commodity, buystatus and others.

I could write a content loop inline in each class. I'd rather route every collection field through one shared helper pair, Beans.Same for equality and Beans.Hash for hashing, so the logic lives in one place and every class stays consistent. The hash has to agree with the equality: equal contents must give equal hashes. A null field on either side probably needs handling inside the helper, and so do nested collections or beans that need element-wise comparison. The remaining classes with collection fields also need converting, so I still need to check them. A test should build two messages with distinct but equal-content lists and assert they are equal with the same hash. It should also check that a single differing element makes them unequal.